When a tower skill fires, only the tower's own VFX controller learns about it. Screen-wide effects that react to skills have no way to know when a skill starts or ends. We want other systems notified when any skill activates, and told when the burst, laser and ally skills end. Separately, reload must not break when no skill is current.

Right now activating a skill calls m_towerVFXController.PlaySkill(CurrentSkill) and nothing else hears about it. A global effect, such as a screen overlay, would need a direct reference to this controller. There is already a VFXEvents static class holding TOWER_DESTROY_VFX, so I'll add two Action<SkillType> fields there. One is raised next to PlaySkill and one when a skill stops. I'll raise them through the null-safe Raise extension, so a scene with no listener is fine. The stop event only fits skills that have an explicit off path. TurnOffBursting, TurnOffLaser and TurnOffAllies each raise it with their own type (BURST, LASER, ALLY). Instant skills get only the start event, and listeners will have to handle that.

ReloadSkillActivated only returns early for RELOAD. The comment there admits that a NONE current skill makes cooldownCounters[CurrentSkill] throw, because NONE has no counter. I'll add NONE to the early return instead of relying on that assumption. Tests should check three things. Reload with CurrentSkill NONE returns without error or spawning. Activating any skill raises the start event once with that type. Each turn-off method raises the stop event with its own type.